The gacha and deck screens have no way to talk to the server yet. A player cannot draw from the normal or paid gacha, buy credits, save a deck's leader and subs, feed materials to a weapon, evolve it, or sell weapons. The screens need the client API to send each of these requests. Each must then fold the answer back into the player data: updated pockets, the weapons won, and compose, evolve or sale results. The screens also need to know when each request finishes or is cancelled, so they can run their staging and refresh.

The API manager already holds the pattern I need. It posts form fields through the Post coroutine, runs ParseAnswer on the response, and raises a no-argument event typed onCompleteDelegate that the screens subscribe to, the way the gacha controller listens to onCompleteGetEventSchedule. Nothing there covers the gacha draw, credit purchase or the four deck operations, so the new gacha controller and DeckMasterDataManagerProxy have nothing to call. I add them in the same style at the end of the class.

For the draw I send gacha_type, schedule_id and count to gacha/draw. Type 0 is the normal gacha for gacha points and 1 is the paid gacha of a schedule. Order matters in the success handler. First I parse weapon_pockets into root.data.weaponPocketList so the won pockets exist locally. Then I build a GachaAwardWeaponData for each entry of gacha_award_weapons via SetPocketData with the pocket_id, and store the list in root.data.gachaAwardWeaponDataList. ParseAnswer runs only after that. The new marks should read against the weapon history as it stood before the draw, and ParseAnswer probably updates that history, so running it first would mark nothing as new. I still need to confirm what SetPocketData reads. A cancelled draw raises its own event, because the controller has to clear its drawing state rather than start staging. Buying credit just goes through the existing purchase helper with "credit" and raises a completion event.

For the deck I take the submit and receive objects the proxy already works with, not loose arguments. That keeps the proxy thin. Set sends deck_id, the leader and the three sub pocket ids to deck/set, and the server treats "0" or "" as an empty slot. It needs nothing back beyond ParseAnswer, so its receive object stays untouched. Compose posts weapon_pocket_id plus the material ids joined with commas to weapon/compose. It then reads the compose block into a fresh ComposeAwardData on root.data and copies award exp, weapon exp, level and weapon_pocket into the receive object, so both the screen and any later result view see the same values. Evolve sends evolution_id, the base pocket and materials, and returns weapon_id and weapon_pocket. Sell sends the joined ids and returns credit and weapon_pocket. Here, unlike the draw, ParseAnswer runs first, since nothing depends on the state before the answer.

Cancellation for the deck operations is an optional System.Action passed straight to Post, not an event. These calls come from one proxy that knows its own cancel path, and a default of null keeps callers simple. The draw keeps an event because the controller is already wired through events.

Edge cases are mostly about null or empty input. A null material or sale array becomes an empty string through the ?? fallback rather than throwing in string.Join. Numeric fields in the response come through System.Convert, since the JSON layer may hand back long or double. An empty gacha_award_weapons list leaves an empty award list, not the previous draw's.

Beyond this class, the proxy has to forward its Hensei, KyoukaGousei, SinkaGousei and Sale events from these, and the gacha controller has to subscribe to the draw, cancel and credit events. Tests next to PlayerDataTests should pin down a few things. The award list keeps the server's order and resolves to the freshly parsed pockets. Its new marks reflect history from before ParseAnswer. The compose receive fields match the ComposeAwardData values. Null id arrays post as empty strings.